Pausing the game while bullet time is slowing down does not reliably hold at zero: the slowdown keeps acting on the speed while the pause menu is open. The pause should freeze the game for as long as the menu stays up, and resuming should return to the bullet-time speed.

While slowingDown is set, bulletTime.Update lowers BulSpeedCurrent on unscaled time on every frame. It does this even when the pause menu has already dropped the speed to 0. That takes the speed below slowSpeed, and the branch that follows probably puts it back at the target, which undoes the pause. The guard belongs in bulletTime: skip the slowdown while the current speed is already at or below slowSpeed. Clearing slowingDown from the menu instead would lose the slowdown that should carry on after resume.

The menu test cannot catch this today. It writes BulSpeedCurrent directly, so slowingDown is never set, and it waits only one frame. I'll start real bullet time with startBulletTime (0.2f, 0.2f) and let a few frames run. Then I'll pause and run 30 frames, and timeScale and BulSpeedCurrent must stay 0. After resume, 20 frames should bring timeScale to 0.2.